The serializer for MonsterStorageType still refers to the enum members EXPLORATION, GRIND, GRIND_SPECIAL and EXPIRE, which no longer match how the storage types are named in the Protocol namespace. Because of this mismatch the protocol code cannot build against the current enum. The serializer should use the current member names: user inventory, default storage 1, extended storage 2 and extended storage 3. Writing and reading must keep mapping these to wire numbers 0 through 3 in the same order, so that messages exchanged with the server do not change.

Today the Write path compares monsterStorageType against EXPLORATION, GRIND, GRIND_SPECIAL and EXPIRE in an if/else chain and writes 0, 1, 2 or 3. The Read path switches on storageValue and turns 0 through 3 back into those same members. Any other number goes to the default case, which throws. The member names the code refers to no longer line up with the enum, which probably now uses MST_USER_INVEN, MST_DEFAULT_STORAGE_1, MST_EXTEND_STORAGE_2 and MST_EXTEND_STORAGE_3. Until they line up, this file does not compile.

The mapping looks like it could be replaced by a cast of the enum to int. The comment above the chain rules that out: the wire numbers are fixed on purpose so that reordering the enum cannot change the format. So I keep the explicit chain and the switch, and change only the member names. Each position keeps its wire number: MST_USER_INVEN goes out as 0 and MST_EXTEND_STORAGE_3 as 3. The pairing is by position, which I'm inferring from the order of the old and new names, so I should check it against the enum declaration before relying on it. The unknown-number default in Read stays as it is. Other generated serializers need the same kind of update: MonsterSkillTargetType, MonsterSkillType, EquipPartType, and the RspUserMonsterDetailInfo references that need the Protocol namespace. I'll go through them as well, because the build fails until every one matches.

A test should round-trip each of the four members and check the exact wire number written, 0 through 3. It should also check that reading each of those numbers gives back the matching MST_ member, and that reading a number outside 0 to 3 still throws.